The setters for BilledThrough and LastBilled copy the incoming value into a throwaway local with the unclear name time3 before comparing it to the stored value. That extra copy makes the change check harder to read. Tidy it up and keep the behaviour exactly as it is.

Both the BilledThrough and LastBilled setters capture the old field value. They then copy value into a local, time3, and compare the two nullable DateTimes. The check is true when exactly one of them has a value, or when both have values and the underlying dates differ. If the check passes, the setter re-reads the field, assigns the new value and goes on to its notification logic. The time3 copy adds nothing, since value is a DateTime? and already supports HasValue and GetValueOrDefault. The unclear name only makes the reader wonder whether it carries some special meaning.

I'll drop the local and compare against value directly in both setters, leaving the condition's structure unchanged. I'm not rewriting it as Nullable.Equals or a plain inequality, even though those would be equivalent, so the comment's description stays accurate and nothing else shifts. The edge cases a test should pin down are null to null raising no event, null to a date and a date to null each raising an event, and an equal date raising no event.